A one-character search is supposed to look only among the favourites. Today it uses a hand-set IsFavorite flag on each food. It should instead treat the foods the current document's lines actually use as the favourites. The list then follows real usage, including deletes and undo, with nobody having to mark foods.

Right now the search filter drops a food when the request is not AllFoods and food.IsFavorite is false. That makes the one-letter search depend on a flag the user has to keep up by hand, and it has nothing to do with what the document contains. I want the favourites to be the foods the current document's lines use. So the filter should ask App.Model.AppHost.CurrentDocument.GetFoodUsage() for the food's count and skip it when that count is zero. I'm choosing the usage count over recomputing the set from the lines on every call. It is probably kept up to date as lines change, though I still need to check that it is when lines are deleted or an undo runs.

I'll also update the Search summary to say what the favourites are now. The test should add a line using Banana and expect "a" to find it. After the line is deleted, an empty search should return nothing. After History.Undo, Banana should be found again. A null search should still return every food.